In the disconnect and quit warning routine of GameNetworkManager, the message bundle and the warning dialog controller are held in variables with cryptic one- and two-letter names (b and ct). This makes the routine harder to read and maintain. They should get descriptive names, with behaviour left exactly the same.

ShowWarningDialog fetches the MessageBundle from QuariroUtils.GetMessageBundle into a local named b. After a one-second wait it shows WarningDialog and takes its WarningDialogController into a local named ct. It then sets the title from "dissconnect_warning_title". The text comes from "quitgame", formatted with the absolute score and user.spentCoins, when triggerByUser is true, and from "dissconnect_warning_text" otherwise. Nothing is wrong at runtime. The trouble is that b and ct tell a reader nothing, so I rename them to messages and dialog, which say what they hold.

This is a pure local rename. The keys, the "dissconnect" spelling, the arguments and the branch all stay as they are, because fixing the key spelling would probably break the lookup in the bundle. I need to make sure every use of b and ct in the method is updated, including any between the two regions I'm looking at. I also need to check that the new names don't shadow a field or another local, since a WarningDialog field already exists. Tests don't need to change. A quick check that both dialog branches still show the same title and text is enough.